Converted C# still mishandles references to members declared in VB modules. VB lets code name a module's members without the module name, but C# needs the module name (and sometimes its namespace) in front. The qualification pass should work from the declarations collected per module. When a one-part module name could be captured by a root namespace, the current type, a keyword, a primitive type name or a local name, it should be anchored with global:: plus the namespace that holds that module, not a project-wide alias. Otherwise the output either fails to compile or binds to the wrong symbol.

Today every entry point here (QualifyTypeNames, QualifyDeclaredTypes, IsDeclaredInNamespace, IsDeclaredIn, QualifyTypeNamesInLine, QualifyInLine) takes lists of TypeDeclarationInfo. For each declared name, the code finds unqualified occurrences, decides whether an occurrence is a real usage, and checks whether the name already resolves. If it does not, it inserts type.Namespace plus a dot. When the namespace has a single segment and could be captured, it prefixes ProjectSettings.GlobalAlias. That anchor is one setting for the whole project and knows nothing about where a given module actually lives.

That is the root of the problem. The collection step already records each module member as a DeclarationInfo, and I am repurposing that class. Namespace holds the module, RootNamespace holds the namespace containing the module, ArrayRank and GenericParameterCount hold the required and total parameter counts, and Kind and IsNested mark Function and Property. With RootNamespace on each declaration, the anchor can be written precisely as "global::" + RootNamespace + "." + module + "." + name. No global alias is involved, so the ProjectSettings dependency goes away.

I considered keeping TypeDeclarationInfo and mapping module declarations into it. That would duplicate data and still lack the module's containing namespace. Changing the parameter types throughout keeps one shape from collection through qualification. The catch is that the field names now carry module meanings, so the class comment has to say plainly what each field holds. The qualifier helpers switch to the project's own routines as well. StringFunctions.HasWordOfLength does the length pre-check. IdentifierHelper.IsPrecededByDot and GlobalMembers.GetIncrementOperand detect and read an existing qualifier. C_Sharp_Keywords and TypeInference.IsPrimitiveTypeName do the reserved-name checks. PreprocessDirectiveStack supplies the current type and namespace nesting, and LineConversion.NormalizeParenthesisSpacing normalizes the line after an insertion. The usage test goes through DorbevoObjectConversionAssistant.IsConvertibleOperation and the resolution test through ElvaLin_g585.ElvaLin_g590. Both names are unclear, so I want to confirm their semantics match the calls they replace. The same goes for the new Copyright_LorriVik import, which those helpers probably need.

Several edge cases need care. When RootNamespace is empty, the code must fall through to the existing else branch rather than emit "global::." with nothing after it. Declarations whose Namespace equals currentNamespace are still skipped, and so are those matching the namespace currently being emitted. The qualifier suffix test keeps its leading dot, so a namespace that only shares a tail with the qualifier does not count as already qualified. For the class list, the empty-parentheses step fires only when GenericParameterCount is above zero and ArrayRank is zero. Under the new meaning, that is a member with parameters but none required, which I should double-check is the intended call shape. The reference info passed to the resolver now carries Kind and IsNested as Function and Property flags.

Beyond this file, every caller that builds the four lists must pass DeclarationInfo with RootNamespace filled in. The short constructor's parameters are still named declaredType and defaultValue, so I need to check call sites put the module and its namespace in those positions. The LanguageMapTable constructor and the ClassLevel value on DimConversionTypes should be checked against the seven-argument and twelve-argument shapes used here.

Tests should cover several cases. A bare member name declared in a module in another namespace gets the module name inserted. A one-part module name that collides with a keyword or the current type's name comes out as global::RootNamespace.Module.Member. An empty RootNamespace takes the fallback branch. A name declared in the containing namespace is left untouched. An already fully qualified reference is not doubled. Lines with no insertion keep their parenthesis spacing unchanged.